Some local variable names in the Game class are unclear or left over from another language, such as "maillageLaby" for the tile map copy and "tmp" for a tile position. They should get plain, descriptive English names so the code is easier to read and maintain, with no change in behaviour.

The arena setup method copies MapCreator.TileMap into a local named maillageLaby, then walks both dimensions with GetLength(0) and GetLength(1) and adds each TileBe to _arenaTiles. The name reads as a labyrinth mesh, which does not describe what the array holds. In AddToList, a TilePosition built from x and y is stored in tmp and added to the list only when the tile at that spot is unoccupied or merc. "tmp" says nothing about what the value is. I am renaming them to tileMap and position, which match the source property and the type they hold.

This is a pure rename of method-local variables. The loop bounds, the state check and the order of insertion all stay the same, so no callers are affected. Other files are being cleaned up alongside, probably in the same way. A test would at most confirm that _arenaTiles still holds every tile in row-major order and that AddToList still filters on the same two states. Mainly, the project should still build.